The FixCustomerData declaration on the customer interface in TorvoVel.Customer spells its country-service parameter as Customer.ICountryService, while the surrounding members use plain names. The signature should use the same simple type name so it reads consistently. Callers and behaviour must not change.

The interface method FixCustomerData declares its second parameter as Customer.ICountryService. This is a partially qualified name, even though the interface already sits in namespace TorvoVel.Customer. The other parameters and members (ICustomer, ICustomerFilter, SetCustomerStatusAndTaxPayerTypes) use unqualified names, so this one stands out. Inside TorvoVel.Customer, the name Customer can resolve to the namespace itself or to a class called Customer, so the qualified form is fragile. Writing just ICountryService follows the file's own style and lets normal namespace lookup find the type.

Before I drop the prefix, I need to check that no other ICountryService is visible from this namespace, through usings or nested namespaces, that would make the plain name ambiguous or bind to the wrong type. The implementing class or classes probably spell the parameter the same way, so they should be tidied too to keep them consistent, though it is not strictly required. Since the type does not change, compiling the project is the real test. A test calling FixCustomerData through the interface can confirm that binding still works.